Several drawing routines in the editor components clutter their layout arithmetic with explicit float casts on padding, icon sizes, spacing and strip heights. The casts add nothing and make the math harder to read, so they should go while every rendered position stays exactly the same.

In this draw routine, x starts at bounds.Right minus padding.Right. It steps left by the icon width, draws the icon, steps left by Ruler.Spacing, then places the title. Each integer-like term is wrapped in a (float) cast. C# widens int to float implicitly, and the other operand is already a float (bounds.Right, x). So the casts change nothing about the result. I'm assuming padding.Right and icon.Size.Width are ints and Ruler.Spacing is int or float, which probably holds. I still need to check those types, because if any of them were double or decimal, dropping the cast would stop compiling.

The same pattern appears in the two message components. Their DrawMessage subtracts padding.Right, and their bottom placement uses bounds.Height minus m_height. I'll clean those up the same way so the components stay consistent. Rendering is unchanged, so no new test is needed beyond confirming the build succeeds and the layout looks the same.